Saving the parameters screen always writes an "Alterou pesquisa abrangente" audit entry, even when the broad-search flag was not touched. It also writes one when the save then fails validation. This floods the audit history and records changes that never happened. An entry should be written only when a save succeeds and the flag actually changed, and it should show the old and new values.

Right now the validation routine calls gravalog unconditionally, before the three S/N flag checks. Any Enter on the parameters screen therefore logs "Alterou pesquisa abrangente: X para Y". That includes saves where the value is unchanged and saves that then fail with AnyError set. It also builds the old value from O1298ParInd10. I'm not sure that reliably holds the value the record was read with at this point. Z1298ParInd10 does hold it, so I'll compare and log against Z. I'll move the call after the flag checks and guard it with AnyError == 0 plus a StrCmp of A1298ParInd10 against Z1298ParInd10. That way a failed flag check suppresses the log and an unchanged value writes nothing. I'm keeping the entity, user and "UPD" arguments as they are.

The test should first set ParInd10 to 'S' and clear GST019 for T32OP1. It then posts Enter without changes and expects success and zero "Alterou pesquisa%" rows. Next it posts PARIND10 = 'N' and expects exactly the message "Alterou pesquisa abrangente: S para N". Finally it resets ParInd10 to NULL so the other tests aren't affected.